The generated DDS reader wrappers use a bare -1 as the max-samples argument whenever a convenience overload means "give me everything". This covers Read, Take, the WithCondition variants, the Instance and NextInstance variants, and the NextInstanceWithCondition variants. A reader can't tell what -1 means without knowing the DDS convention. The same literal is copied into many files, including the turtlesim service readers. These call sites should say plainly that the sample count is unlimited, through the DDS library's own named sentinel rather than a magic number. Behaviour must stay exactly the same.

Each convenience overload in this reader class forwards to the full-argument version of the same operation. In the forwarded call it passes -1 as the max-samples value, along with the state masks or the read condition and instance handle it was given. The overloads without state masks pass DDS.SampleStateKind.Any, DDS.ViewStateKind.Any and DDS.InstanceStateKind.Any, which are already named constants. The -1 sits right next to those readable arguments, and its meaning ("no limit") depends on a DDS convention the reader has to know.

Nothing is broken here. The need is clarity and consistency. The DDS binding exposes Length.Unlimited for this purpose, and I'm replacing each -1 with it. The alternative the code seems to invite is a local named constant in this class, perhaps next to the state-kind arguments. I'm not doing that: it would duplicate the library's sentinel in every generated reader and could drift from it. Using the library's own name also ties these calls to whatever value the middleware actually checks. I'm assuming Length.Unlimited has the value -1, so behaviour stays identical. I still need to confirm that, and confirm that Length resolves inside these namespaces without a new using directive.

The same pattern appears in every generated reader: this one in dds_, and several in turtlesim.srv.dds_. Some of those call a shorter three-argument Read or Take with -1 as the last argument. All of them get the same substitution so that no -1 max-samples literal is left. I also want to check whether the code generator templates that produce these files embed the literal. If they do, they need the same edit, or the next regeneration will bring -1 back.

For tests, behaviour should be unchanged. A test should show that each no-limit overload still returns every available sample, and not some capped number, when several samples are queued. It should also show that the state-mask and condition arguments are still forwarded unchanged. A compile check across all the affected readers confirms that Length.Unlimited resolves everywhere.